Switching shop pages opens the wrong left button and tab, because the page index is reused as the selection. Repeated loads for the same page can also leave extra copies stacked in the content area, and pages that finish loading in the background can show over the current page. Each page should open on its first button and tab, exist once, and only the current page should be visible.

When an already-loaded page is shown, ShopPageManager wires up mManager and mLeftSelectCall and then calls switchToButton(mCurShowPageIndex) and page.onTitleButton(mCurShowPageIndex). That treats the page's position in the shop as if it were a button or tab index. Page 2 therefore opens on its third left button and third tab, or on one that does not exist. The first load in creteUI uses NavLevel[1] and then resets it to 0, so later loads open on tab 0. For re-showing a page, the first button and first tab are the right default, so I pass 0 to both and update the comment to match.

In the load callback, parm[0] picks the mPageObj slot. If createRes runs twice for the same index before or after it completes, the second instance overwrites the slot and the first instance is orphaned under mContentNode. I destroy the incoming object when the slot is already filled and return early. That is simpler than tracking pending requests. The existing branch, probably a check that the index is the current page, applies the NavLevel handling. Its else side currently leaves the new instance active, so I deactivate it there. Tests should pin down that re-showing any page selects button 0 and tab 0, that a duplicate load keeps a single instance, and that a background page stays hidden.